Forms need a Label control that shows author-supplied text or markup. Today there is none. When the text is literal, the label should write cleaned-up markup: ordinary formatting such as bold stays, while style blocks and event-handler attributes are dropped. Its title should be the plain text. Outside the designer, text that contains a script should be swapped for the label's token. In the designer, only the script part should be stripped. Adding this control must not change how existing controls render, including the list table's aggregation headers, its paging labels, buttons and filter controls.

The list table builds much of its markup from plain web controls. Under the aggregation row it makes a Panel for each of sum, average, count, minimum, maximum and product, and puts a header Label inside each one with its text from ListTableResources. The paging bar uses a Label for the "page" text, another Label as the page-number container that holds the Textbox, and a third Label for the "of" text. Every one of these is written as a bare `Label`. That currently resolves to System.Web.UI.WebControls.Label, probably through a using directive at the top of the file.

I'm about to add a new Label control in the SourceCode.Forms.Controls.Web namespace. That is the namespace this file declares. Inside a namespace declaration, a type that belongs to the namespace is found before anything a using directive brings in. So once the new type exists, every bare `Label` here would quietly bind to it. That is the wrong type. It writes its options as JSON on the start tag and cleans its text, and it may not expose CssClass and Controls the way these call sites expect. At best the headers and paging text would render differently. At worst the file stops compiling.

I'll write the full name, System.Web.UI.WebControls.Label, on the declarations and the constructions. One option is a using alias at the top of the file, which a test file can use because its namespace doesn't contain the new type. Here, though, an alias at file level probably still loses to the namespace's own member, so it would not fix the problem. The full name is unambiguous whatever lookup order applies, and it makes the intent obvious to whoever reads this code next. Panel and the other web controls don't clash with anything, so they can stay as they are.

The same clash hits every file in this namespace that uses a bare `Label`. The button renderers build their left, center, right, icon and text spans from labels, and the filter control builds its selected-filter label, quick-search label and dropdown containers from them. All of these need the same qualification. In the button code, some variables are typed as Label but assigned a LabelInternal. LabelInternal probably derives from the web Label, so those variables should be typed as the qualified web Label too. I still need to check the rest of the project for other bare `Label` references inside this namespace, and for markup or designer files that might bind to the name.

For tests, the existing list-table rendering should stay identical. The aggregation headers and paging labels should still come out as plain spans with the same CSS classes and resource text. The new control needs its own coverage:
- With literal text, it writes markup without style blocks or onerror attributes and has a plain-text title.
- At runtime, text holding a script is replaced by the token, so neither the visible text nor the script call appears.
- In the designer, only the script is stripped.
- Non-literal text is encoded.